In SliceScreen, MouseMove and Update each use a local variable named as if it held a change in offset. It actually holds the full candidate offset: the current value plus the drag or slide delta, clamped to the bounds. Anyone reading the bounds checks, the speed calculation, or the "offsetSum += ... - Offset" line can easily misread what is being compared and subtracted. The local should get a name that says it is the proposed new offset. Behaviour must stay exactly the same. The goal is only to make the scrolling logic easier to follow and safer to change later.

In MouseMove, the local dOffset starts as offsetValue and then takes the pointer movement along one axis, scaled by offsetSpeed. It is clamped to -offsetBoundLimit below. When maxOffset >= 0, it is also clamped to maxOffset + offsetBoundLimit above. After that it feeds several things. offsetSum grows by the difference between dOffset and Offset. sliceSpeed is computed as (dOffset - offsetValue) / dTime, clamped to ±maxSpeed. Update follows the same pattern: it builds dOffset from offsetValue plus sliceSpeed times the frame delta, applies the same clamps while zeroing sliceSpeed, and assigns the result to Offset. In both methods the variable is an absolute position, not a difference. The "d" prefix suggests a delta, and that clashes with expressions that subtract offsetValue or Offset from it to get the actual delta.

The fix is a pure rename to newOffset in both methods. It is the smallest change that removes the confusion. I considered restructuring MouseMove to keep a real delta and add it at the end. That would change the clamping order and the arithmetic around offsetSum, and this task must not touch behaviour. A rename leaves every comparison, clamp and assignment as it is. Both variables are method-local, so nothing outside these two methods can refer to them. The only other file that needs checking is this one, for any leftover dOffset uses that should match, such as comments.

The edge cases are the ones the code already handles, and I need to keep them intact. The lower clamp applies unconditionally. The upper clamp applies only when maxOffset is non-negative. In Update, hitting either bound also sets sliceSpeed to 0. The sliceSpeed assignment runs only when dTime > 0, and oldPos only updates when the new offset differs from offsetValue by more than Mathf.Approximately tolerates. The offsetSum gate that sets it to -10000 and notifies InterfaceManager.instance.curActiveScreen must also stay untouched. The rename must not shadow or collide with the Offset property or the offsetValue field, and newOffset does neither.

No behavioural test should change. Any existing checks are worth keeping or adding. One is that dragging past -offsetBoundLimit pins Offset at that value. Another is that with maxOffset >= 0 the upper pin is maxOffset + offsetBoundLimit. A third is that sliceSpeed stays within ±maxSpeed. Update should zero sliceSpeed when it hits a bound and otherwise decay it toward zero via the lerp with sliceDemping. These should give identical results before and after the rename.